Each branch of the attribute-type check in the GRBModel code that picks indices by object kind names its result from GRB.checkattrsize differently. The names error0, error1, error10, error11 and error2 carry no meaning and do not match the order of the branches. This makes the function harder to read and to extend with new object kinds. The same cleanup is under way across the C# wrapper. The branches should use one consistent, descriptive name, and behavior and exception messages should stay exactly as they are.

Right now, the vorc dispatch has one branch per object kind: variables (0), linear constraints (1), quadratic constraints (3), nonlinear constraints (5), and a fallback for general constraints. Each branch calls GRB.checkattrsize with the matching Char_Attr value. It throws a GRBException reading "Not right attribute" with the returned code if that code is nonzero. Otherwise it computes ind through the matching set*ind helper. The results are stored in error0, error1, error10, error11 and error2. Those suffixes look like leftover numbering, and their meaning is unclear. A reader might suspect they tie into some error table, but each value is only used locally.

Each variable is declared inside its own if or else block, so its scope ends with that block. That means I can give all of them the same name without any conflict. I'm choosing status over error because the value is a return code that is usually zero, and status says that more honestly. I also considered pulling the check into a small helper that takes the Char_Attr, which would remove the duplication. I'm keeping this to a rename instead, to match the renames going on in neighboring files and to keep the change trivially reviewable. The exception text, the error code passed to GRBException, and the order of check then index computation all stay the same.

Nothing outside these blocks refers to the old names, so no other code needs to change. Behavior is identical. Any existing test that sets a char attribute on each object kind should still pass. If no such test exists, one worth adding would assert that a mismatched attribute name still raises GRBException with the code checkattrsize returned.